The block scripts are hard to read and easy to break. The code that drops a placed block back into the world, along with several related scripts, sets Unity layers using bare numbers such as 10. The meaning of each number lives only in comments or in someone's memory. Inside the block behaviour, a few private names are also misleading. Two neighbour helpers are named as if they handled diagonal neighbours, but they work on side indices. The cached active-level field has a cryptic short name. I want these spots to say what they mean, with no change in behaviour.

When a block is placed, BlockBehavior detaches it from its parent, calls SetLayerRec(10) and turns its renderers back on. FurnitureBehavior does the same with the same literal. FloorChangeBehavior uses 10, 11 and 12 for the current, lower and higher floor. BlockDeath checks against 8 or 9, and BlockNoMove and BlockFloor use 9 and 14. None of these names the layer, and a renumbered layer in the editor would silently break all of them. I'm adding a LayerReference enum and casting its members to int at each call site. I prefer that to scattered string lookups through LayerMask.NameToLayer because it stays a compile-time constant, keeps the existing integer semantics and reads the same in every file.

The enum values have to match today's numbers exactly, or behaviour shifts. The existing code pins them down. FloorChangeBehavior gives CurrentLayer = 10, LowerLayer = 11 and HigherLayer = 12. BlockNoMove assigns 9 to obstacles, so Obstacles = 9 and Ground = 8 for the collision check in BlockDeath. The hover click zones use NGUIGlobal = 14. The names should probably match the project's layer settings, and that still needs a look.

Inside BlockBehavior, SetNeighborDiag and UpdateNeighborDiag call GetNeighborSideIndex and write into neighborsOutside. They deal with sides, not diagonals, so I'm renaming them to SetNeighborSide and UpdateNeighborSide. Both are private, so I only need to update the callers inside this class, including the one that treats Nil as outside. I'm also renaming the static _aLevel to _activeLevel. Its getter still lazily caches LevelRender.Active on first access, and its setter still overwrites the cache. Other files get the same kind of cleanup: redundant float casts in LevelRender, a clearer sprite variable in UIKnowledgeTypeIcon, and a simpler boolean in UIEnableClick.

Nothing observable should change. A test should confirm three things. A block or furniture piece dropped into the world ends up on layer 10 throughout its hierarchy. Floor-change objects still land on 10, 11 or 12 relative to the viewed floor. BlockDeath still explodes only on layers 8 and 9.